Seek with ">=" on an indexed recordset returns the wrong row: seeking "b", 1 lands on the "c" row instead of the matching "b" row. Seek should honour the comparison and read rows in the order of the current index, matching DAO's behaviour.

The wrapper test currently expects ">=" on "b", 1 to return "c", "1", "3.5". That expectation probably just recorded the wrong result. A row with a001 "b", l002 1 and o003 2.5 satisfies ">=" and comes first in index order, so DAO semantics say Seek should stop there. The likely cause is that the seek code filters on the index columns but does not read the candidates in that index's order, or treats ">=" like ">". The new OLEAccess test points to the ordering: on Key00, rows inserted as ('a', 2) and then ('a', 1) must come back as a1 and then a2.

I want the fix to order by the columns of whatever index Recordset_Index names, rather than sorting by the first key column or relying on insertion order. That way Key01 (l002 alone) and Key02 (three columns) also behave. A partial key, such as a single value on a two-column index, still has to work. I correct the wrapper expectation to "b", "1", "2.5" and keep the "=" with "z", 9 NoMatch case as it is.